The tracking page's code-behind no longer builds in this project. It still imports namespaces from other projects (Rastreador, Rastreador.Interafce, Rastreador.Models, Cabrito.Views), and another part of AutoPage defines its own constructor and its own codView_TextChanged. So the page has two competing versions of its search, selection and text-change behaviour.

The search also blocks the UI thread while the code is checked, so the loading indicator may not appear. I want one version of each behaviour, a page that compiles and a search that keeps the UI responsive.

Today Handle_SearchClicked reads codView.Text, clears lista, shows the loader and calls ce.CheckCode(cod, false).Result. If the result is null it hides the loader and toasts "Code not Valid". Otherwise it walks res.TODOS, fetches DBOps.GetCodeTrackers for each CMD and logs codes with no trackers. It adds to lista only the trackers whose Local is non-empty, and it remembers the one flagged ATUALIZA_AUTO in i_atualizacao. Handle_ItemSelected clears i_atualizacao, pushes an InfoPage for the chosen item and resets listViewEncomendas.SelectedItem so the same row can be tapped again. codView_TextChanged clears lista and awaits ce.CheckManual around the loader. The other part of AutoPage has a different codView_TextChanged, keyed on text length and using ApiBLL and the Encomenda lists. Two handlers with one signature in one partial class cannot both compile, and several of the imported namespaces probably do not resolve here.

The .Result call is worse than a slow repaint. The launcher runs the app on a SynchronizationContext that queues posted continuations onto the UI thread. If CheckCode resumes on that context, blocking the same thread on .Result probably deadlocks. Rather than patch each handler in place, I want the event handlers here to be thin entry points that forward sender and args to one shared method per behaviour. The search, selection and clear logic then lives in one place, awaits properly, and the duplicate codView_TextChanged and constructor elsewhere can go. Keeping the handlers with their current names matters because the XAML or the built-in InitializeComponent probably wires them by name.

Whatever owns the shared logic has to keep several behaviours: the null-result toast with the loader hidden, skipping trackers with an empty Local, logging codes that have zero trackers, clearing i_atualizacao on selection, and resetting the selection after navigation. If the shared methods are async, the handlers should await them, or errors will escape unobserved. I also need to confirm where the forwarded methods are defined, and that nothing else still uses the dropped usings.

A test should type an invalid code and press search, then check that the toast appears, the loader is gone and the list stays empty. A valid code should list only trackers with a Local. Selecting a row should open the info page and leave nothing selected. Editing the text should empty the list. All of this should run through the UI-thread context without hanging.